The two lyrics download handlers are hard to read. Variables carry names like Symbol1, Symbol2 and StockData that say nothing about lyrics. A comment has a doubled "// //" prefix. One handler keeps a parsed XML element in a variable it never uses. The goal is to clean up the naming and comments so the code describes what it does, with no change in behaviour.

The first completion handler loads the response with XElement.Load into StockData, which is never read. It then builds the GetLyric request from two strings called Symbol2 and Symbol1, which are really the lyric id "611" and the checksum. Those two names invite mistakes, because Symbol2 goes into the {0} slot and Symbol1 into {1}. Renaming them lyricId and lyricCheckSum makes the format arguments read in the same order as the query parameters. For StockData I keep the XElement.Load call and only drop the assignment. That keeps the parse, so a malformed response still fails the same way. Removing the call outright would change that.

The second handler finds the "Lyric" descendant and puts it in a variable also called Symbol1, with a lambda parameter x1. I rename these to lyric and x. I also fix the doubled comment prefix in both handlers. Nothing else moves. There is still no null check on lyric.Value, even though FirstOrDefault can return null. A test that stubs both responses should still show the same lyrics text and the same request URL.